In this RTF-style converter, formatting set inside a brace group leaks past the end of the group. When a group changes the font, the text or background colour, or turns on bold, italics, underline, strikethrough or centring, those changes stay in effect for the text after the closing brace. Only the rest of the stacked format is restored. A group should be fully scoped: once it closes, the output must go back to the font, colours and open formatting tags that were in effect before it opened. Otherwise the converted output shows wrongly styled text.

Right now pushState puts currentFormat on formatStack and continues the group with a copy. The default branch of popState pops that format back and decrements groupCount. The trouble is that the active font, colours and tag state live in separate fields: currentFont, currentColor, currentBackColor and formatFlags. StackedFormat has font, foregroundColor and backgroundColor members, but pushState never syncs them from those live fields, and it has no slot for the flags. So popping restores mode and leaves the font, colours and open tags exactly as the inner group left them.

My fix is to snapshot those values into currentFormat just before it is pushed. I'll add a flags field to StackedFormat and copy it in the prototype constructor. Then, in the default branch of popState only, I'll restore currentFont and the two colours from the popped format. The font table and font definition branches have their own jobs and I'll leave them alone. Tags need more care. Just assigning formatFlags back would leave the output with unbalanced open or close tags. Instead I'll XOR the live flags against the saved ones and call the existing emitters (center, strikeout, underline, italic, bold) for each bit that differs, passing getFlag of that bit. I'm assuming each emitter toggles its tag and updates formatFlags itself; I still need to confirm that. I'll close them in the reverse of the usual nesting order, centre first and bold last, so the tags nest properly.

A test should cover several cases. Bold opened inside a group and closed by the brace should give a balanced tag pair with the following text plain. A \b0 inside a group that sits in bold text should reopen bold after the brace. A font or colour change inside a group should stop applying after it. Nested groups should unwind one level at a time.